The console's screen dump prints the current shot parameters and guide lines, but it does not show how much power the cue has built up. Tests that hold a key to charge a shot cannot check the charged strength from the text output. The dump should report the cue's power too.

Today the dump reads ShotParams from PoolManager and writes one "shot:" line with a, b, theta, phi and v. After that it lists each AlignedLineRenderer as hidden or with its points. The power the player is charging (for example, by holding Space for some frames) lives on the CueController, not in ShotParams, so nothing in the text shows it. I'll add one more line, "power: {0:0.00}", right after the shot line. It uses InvariantCulture like its neighbour, so the decimal separator doesn't change with locale. It reads the value through CueController.GetPower() on the object found by the name "Cue".

This depends on a "Cue" object existing whenever the dump runs. In a menu scene, GameObject.Find probably returns null and the dump would throw. That still needs a look, and perhaps a guard. A test should charge a shot and check that the power line appears with two decimals.